The basic exporters refer to release modes by names that no longer agree: the single-page and multi-page batch info builders and the index file writer each use their own spelling. Probably as a result, the exporters fail to build against the shared code. They should build again and behave as before: one info entry per document, and the index header and rows chosen by release mode.

In this file, Add and AddSample put each document into newInfo.Documents at slot doc.Number minus Statistics.FirstDocument. Each builds the entry through DocumentInfo.Build or BuildSample and passes ReleaseMode.SinglePageFiles. The multi-page twin passes MultiPageFiles. The index writer instead tests for ReleaseDocumentPerDocument to pick its once-per-document layout. That is three spellings for two modes, and probably they do not match the members the enum now has. I am settling on ReleaseMode.SinglePage and ReleaseMode.MultiPage everywhere, and the index writer's per-document branch keys on MultiPage. I am not adding aliases. Keeping both names would let the spellings drift apart again.

Only the enum member changes here. The slot arithmetic and the cast to SinglePageDocumentInfo stay as they are, and an out-of-range number still throws IndexOutOfRangeException. The index writer also calls GetData as an extension on releaseData. I will call it through the Tools Utilities class with an alias, since the BasicExporters namespace has its own Utilities. A test should load the exporters the way the program does, with the loader, lookup by Guid and a fresh instance. It should confirm a two-page document becomes one two-page PDF and one two-frame TIFF, and that the bi-tonal page is written as TIFF, not JPEG.